On devices whose locale uses a comma as the decimal separator (German, for example), clue markers land in the wrong place on the map or fail to appear. Coordinates are stored as "lat,lon" strings, so they must parse the same way whatever the device's culture.

MarkerBaseHandler takes a marker location string such as "51.5,-0.12", splits it on ',', and runs float.Parse on each half using the current culture. In a comma-decimal locale, parsing "31.5203" reads the dot as something other than a decimal point, so the latitude comes out wrong. The "lat,lon" format already uses the comma as its field separator, so the decimal point cannot follow the locale. I'm pinning both sides to the invariant culture. Here, both parse sites (the AR path and the brand path) pass CultureInfo.InvariantCulture. On the producing side, CluesHandler has to build pos with invariant formatting too: Convert.ToString on the snapshot values, and ToString(CultureInfo.InvariantCulture) on the device's lastData coordinates. Otherwise it could write "31,5203" and break the split before parsing even starts.

Changing the separator would touch stored data and every caller, so fixing the culture is the smaller change. The Double.Parse in CluesHandler, which reads the raw value's ToString, probably needs a look as well. A test should switch CurrentCulture to de-DE while signing in. It should then assert the exact map positions of a regular clue and of the bc9 default marker, so that formatting and parsing are both covered.